The server test checking that a second start of the device logs in with the synchronized profile uses a made-up owned avatar (id 999) as its marker. That ties the test to how avatars are handled. The test should prove only that the synchronized profile comes back.

ASecondStartOfTheDeviceLogsInWithTheProfileItSynchronized adds 999 to CurrentUser.OwnedAvatars, synchronizes, restarts, and expects 999 in OwnedAvatars again. Avatar ids are probably meant to match entries known to AvatarInterface, and other code filters owned avatars against that list. An id that exists nowhere is a fragile marker. If loading or packing ever drops unknown avatar ids, this test would fail even though synchronization works. The marker is also unclear to a reader. I want a field that is a plain value and round-trips with no lookup. Experience fits, and RewardTests already reads it as a simple number.

So I set CurrentUser.Experience to 999 before Synchronize and assert Assert.Equal(999, CurrentUser.Experience) after the second StartGame. Assert.Single(server.Accounts) stays as it is, so the test still pins two things: the second start reuses the same account, and a changed value survives the trip through the server. 999 is far from a fresh user's experience, so a stale default cannot pass by accident. I still need to check that Experience is part of what the synchronizer packs and what the login parses back.